Form B's e-Filing screen keeps its own copy of everything Form BE's screen already has: the upload state, the browser controls, the site-opening code and the page fillers. Both forms use the same eBE portal pages and the same RptFormBE2005 data. Form B should reuse Form BE's upload, including the dividend-list steps and the final save and declaration steps, so the two cannot drift apart. The dividend fillers also depend on a per-row entry step that does not exist yet. The project has to build, and the dividend pages must not fail when the upload reaches them.

On the Form BE screen, the dividend fillers (Upload_Dividend, Upload_Dividend_2013 and the two HusWife variants) and the last two steps (Upload_Page7, Upload_Page8) are all private. Upload_Page7 saves the current page and points nextWebPage at the declaration page. Upload_Page8 sets the progress bar to Maximum and shows "Upload completed". Form B is being changed to derive from the BE form and to drop its own copies of the upload flags, browser, progress controls and site-opening methods. For Form B to drive the shared upload, these fillers must be reachable from the subclass, so I make them protected.

The dividend fillers call a helper that enters one row, passing the item number, payment date, finance year end, warrant number, company, gross amount, tax rate, deduction, net amounts and valueYRG. That helper is missing. The only portal field ids I have for the dividend list are its interest total, delete-all and next buttons, not the per-row fields. So I add Generate_Add_Item_Dividend as a private method that does nothing. I could guess at field ids, but a wrong id would write into the wrong control, which is worse than leaving the list page untouched. With an empty helper the page stays as it is, and the user either enters the rows by hand or stops the upload. The helper stays private because only the BE fillers call it.

Other parts still need a look. Form B's UploadComponent must call the now-protected fillers and not leftover private copies with the same names. A same-named private method in the subclass would hide the base one without any error, only a compiler warning. The other form's page fillers are a separate set, private methods with the same names, and I leave them alone.

A test should check that Form B builds against the base class and that its upload reaches the BE fillers. It should also check that a dividend filler runs through its rows with the empty helper without throwing, and leaves the list page unfilled. Finally, Upload_Page8 should leave progressBar1 at Maximum with the completed label, whatever the page count was.